Several test classes each carry their own copy of a private helper that opens the database context on the emulator and reads back a setting's stored value. Game-table reads are likewise inlined repeatedly. The duplication should go, so every test reads persisted state the same way.

StartTests and SettingsTests each define an identical private static Stored(WindowsPhone.Emulator, string) that runs on the emulator, opens a Memory4FunContext with the shared ConnectionString, and returns db.Settings.Single(s => s.Key == key).Value. Another test class repeats a similar inline block three times to read db.Games via Single, Single().Score and Count. Any change to how tests reach the database has to be made in every copy.

I'll move the setting lookup onto the existing static helper class that already provides Launch and extends Emulator with Find, as an extension method Stored(this Emulator, string), and add a Games(this Emulator) extension that materialises the table with ToList inside the run. Call sites become phone.Stored("Level") and phone.Games().Single(). Count then becomes the list's Count property, not the LINQ method. The helper file needs a using for Memory4Fun.Database. Behaviour must stay identical, including Single throwing when a key is missing, so the existing assertions serve as the check.